The vector layer's data refresh no longer compiles. Both its label-priority path and its plain path pass the layer's coordinate system and that system's resolution straight to the vector engine, but the engine's methods want an envelope and a resolution in kilometres. The layer should build again and keep fetching its geometries and labels for the current view exactly as before.

The refresh code calls VectorEngine.Instance.GetVectorDataAndLabels in one branch and GetVectorData in the other. Both calls pass m_CoordinateSystem and m_CoordinateSystem.Resolution unconverted. The engine's parameters are probably typed as Envelope and LibCore.Units.Kilometer now, and the compiler does not pick up the conversion on its own. I need to check whether those conversions are declared explicit on the coordinate system type and on its resolution type, because a plain cast only works if they exist.

The smallest fix is an explicit cast at each of the two call sites, (Envelope) and (LibCore.Units.Kilometer). That keeps the engine's signatures unchanged and leaves the other callers alone. Adding overloads to the engine that take the coordinate system is the other option the code suggests, but it would widen the engine's API just for this one caller. I should also check that the Kilometer conversion really treats Resolution as kilometres and not metres. A test should show that a vector layer on the map still gets a non-empty set of geometries and registers its labels for a known view.